The waypoint consumer can hang for good on a fly-over point that the generator holds until the next point decides its turn. This happens when the generator parks waiting for a condition at an intersection, and when the held point is the last point of the plan. The consumer should get back control in the first case and be handed the final point in the second.

Right now GetWaypoint peeks the queue head under the lock. If the head is OnHold, it sleeps outside the lock in a 100 ms loop until the generator releases it. That only ends if the generator goes on to produce the next point. When the generator reaches the end of the legs, it logs "all legs processed." and parks in AwaitingUpdate through NoPetitionWaitUpdate, and nothing ever releases the last held point. When it parks before an intersection waiting for a condition, it adds no point until Resume. Either way the consumer thread spins forever.

I handle the end of the plan in the generator itself. At that point no later point can decide the held one, so under the queue lock I release every OnHold waypoint with Release(false), meaning the turn is kept as it is. For the intersection case I don't want to release early, because the next leg really does decide the point. Instead the poll loop returns null while CurrentState is not Running, and the head stays in the queue for a later call. The loop also stops if the point gets Deleted while on hold, so it can't spin on a dead entry. A test should cover both cases: a consumer on another thread returns with L2 last while the generator awaits C1, and after setting C1 to 0 and calling Resume it gets L3 at the end of the plan.